Several source files in the VMS project, including this one, carry `using` directives for namespaces they no longer use, among them IWshRuntimeLibrary, QAvtechFWUpdate, CMSCipher, EGauze and ShellDll. That clutter makes real dependencies hard to see and ties the files to assemblies they do not need. The files should import only what they actually use.

The header of this file imports a long list of namespaces. I expect the body to reference none of the following: IWshRuntimeLibrary, QAvtechFWUpdate, QSearch_RecordData, VMS.Device_Fault_Cache, VMS.PTZCtrlPanel, VMS.ChangeLayout, VMS.ODM_Library.Services, VMS.ODM_Library.ODM, QJoystickProcess, CMSCipher, EGauze, ShellDll, Microsoft.WindowsAPICodePack.Shell.PropertySystem and CMSLangPrefs. I am dropping exactly those and keeping the rest of the header as it is. Other files in the project get the same cleanup. Where a removed namespace was actually used, I fix the reference at the use site; for example, a DataGridCellInfo that named the Microsoft.Windows.Controls type directly becomes the plain DataGridCellInfo.

The main risk is that an extension method or a type name was resolving only through one of these imports. Such a use would not obviously point back to its namespace, so I need to check each name before deleting its import. A clean build is the real check here. A second risk is that an ambiguity which used to be resolved now resolves differently, so I also want identical behaviour in the areas that touch maps, live view and device search. Project references to those assemblies probably need a look afterwards too, but removing them is a separate decision.